When a new tenant is created in a unit, the tenant record takes the property's address, second address line and city, but not its state. The state box on screen shows the property's state, yet the saved tenant has no state. A new tenant should save with the property's state, just as the other address fields do.

In usrTenant, when a tenant is filled from the current property, each non-null address field except State gets two writes. Address_1, Address_2 and City go both into their text boxes and straight into TenantBindingSource.Current. State is the odd one out: only UsrState1.State is set, so the tenant row gets the value only if the control's binding pushes it back. The test comment says Mono's EndEdit left values in the boxes, so I shouldn't count on that push. As a result the state shows on screen but is not saved.

The fix is to add the same direct write to TenantBindingSource.Current("State") on that line. This keeps it in step with the other fields and avoids a State-specific workaround in UsrState1. A DBNull state is still skipped, as before. The tenant-creation test, whose comment now lists state with address and city, should check that the saved tenant's State equals the property's.